The Fundamental menu entry in the portal's main window does nothing when clicked, even though a handler exists that should open the Fundamental view in the active template. Users need this item to open that view the way the neighbouring menu entries open theirs.

Right now ToolStripMenuItem26_Click calls CreateClientForm with FeatureType.Fundamental, but nothing connects it to a menu item. It has no Handles clause, while its neighbour, ToolStripMenuItem81_Click, is bound with Handles Top30ActiveToolStripMenuItem.Click. Clicking the item therefore never runs the code. The designer partial also has no WithEvents field named ToolStripMenuItem26, so a Handles clause alone would not compile.

I'll declare ToolStripMenuItem26 as a Friend WithEvents ToolStripMenuItem in the designer partial and add Handles ToolStripMenuItem26.Click to the handler. This follows the pattern the rest of the form uses, rather than wiring it with AddHandler in code. I still need to check that the designer actually creates this item, sets its text and adds it to the right menu; otherwise the field stays Nothing and the click never fires. The test is that clicking the item opens one Fundamental client form at 5, 5 with size 50 by 50.